Rendering the spider body and legs creates a new pen or brush on every paint and never releases it. Over many repaints this leaks GDI handles and can eventually break drawing. Each drawing resource should be freed once the frame is drawn.

The body renderer builds penPassive, draws both passive legs with it through RenderPassiveLeg, and returns without disposing it. The front-leg routine creates penFront, uses it for a single g.DrawLine to direcPos, and drops it. The head routine fills a run of circles with brush b and also leaves it to the finalizer. GDI+ pens and brushes wrap native handles, and paint runs often, so these objects pile up faster than garbage collection reclaims them.

The simplest fix is to call Dispose right after the last drawing call in each method. That matches how the neighbouring render code is being tidied. A using block would also work. Plain Dispose keeps these methods' shape unchanged, though an exception mid-draw would skip the release. The stock Pens.* objects used elsewhere must not be disposed. A useful check is a GDI handle count that stays flat across repeated repaints.